The platform status check popup views no longer build against the current popup base types. BluetoothSharingPermissionDeniedView, like GlobalLocationServicesPopUpView and a few sibling views, has a second private popup layout. That layout passes label and button arguments, such as extra multiline settings and a close-popup option, that the current PopUpLabel and PopUpButton do not take. The project should compile again, and each popup shown today should stay the same. The alternative layouts should still be available for later reference, but kept out of the build.

BluetoothSharingPermissionDeniedView builds its popup through a parameterless GetCommonPopup. That method creates an image, a header label, a toggle image with its label, a content label, and two buttons (settings and "update all on"). It hands these to CommonPopUp.GetTwoButtonPopupWithDescriptionAndHelp. Next to it is a private static overload, GetCommonPopup(int removeDeviceFlowType), described as the popup for the sync issue remove dialog. It builds almost the same popup, but two of its PopUpLabel calls pass three extra trailing arguments (false, true, 3 and false, true, 2). Both of its buttons also pass closePopup: true. Those are the arguments that do not line up with the current PopUpLabel and PopUpButton, so the file fails to compile. GlobalLocationServicesPopUpView has the same problem with its int overload, and AndroidQAndHigherAppLocationPermissionSettingsPopUpView has it in its description labels.

I could adapt each overload to the current constructors. That would quietly change what those layouts mean, though, since the extra flags and closePopup would have nowhere to go. Instead I'm dropping the overload from this class and marking the class partial. The alternative layouts then live in a single separate partial source that is excluded from compilation. The view's public shape stays the same, the parameterless method and the popup it returns stay the same, and the second layout is still there to read.

Before deleting the overload I need to confirm that nothing in the class or its view model calls GetCommonPopup with an int. It is private static, so any caller would have to sit in this class. If a caller exists, it must move to the parameterless version or be excluded along with it. The ApplicationContainer using probably served nothing else here, so I'm removing it, but I'll check that no remaining line depends on it. Because the class is now partial, the excluded file must never be added back into the build by accident. If it were, it would declare a second GetCommonPopup(int) on the same class and bring back the constructor mismatch. The same treatment goes to GlobalLocationServicesPopUpView, the Android Q location view, the Android S bluetooth info view, and any other platform check view that carries such a layout.

For tests, the main check is that the application core project builds. Beyond that, a test should pin down that the popup from BluetoothSharingPermissionDeniedView still has the settings and "update all on" buttons, the BluetoothSharingTurnedOff_Header header, and the ToUseTheApp1 content text, so the cleanup does not change what users see.